The report forms and their base classes spell out full names they do not need. They inherit from ECard78.frmBaseReport while already inside namespace ECard78, and they write System.Windows.Forms.KeyPressEventArgs in files that already import System.Windows.Forms. The redundant qualifiers clutter the code and make it inconsistent. The code should use the short names with no change in behaviour.

In frmSFReportProductTotal the class sits inside namespace ECard78, yet it derives from ECard78.frmBaseReport. Its KeyPress handlers (txtPMode_KeyPress, txtPBrand_KeyPress, txtVender_KeyPress) spell out System.Windows.Forms.KeyPressEventArgs, though the file already has a using for System.Windows.Forms. Both qualifiers resolve to the same types as the short names, so they only add noise. The same habit appears across the sibling forms: ECard78.frmBaseMDIChildGrid, ECard78.frmBaseDialog, System.EventArgs, System.Windows.Forms.DataGridViewDataErrorEventArgs and grproLib.GRFieldType. I intend to drop the qualifiers everywhere consistently, not only in this one file.

The one risk is ambiguity. A short name could bind to some other type if a different imported namespace declared a type with the same name, for example another KeyPressEventArgs or another frmBaseReport. Files that shorten System.EventArgs or GRFieldType also need the matching using for System or grproLib, and I still need to check each of those. There is nothing to test at runtime. A clean build that produces identical types and handler signatures is the check, and the designer files should still wire up these handlers.